The score view pool in RunGameScoreManager builds views in two separate places: once for the initial pool and again when the pool runs dry mid-game. The two copies of the same instantiation and setup logic can drift apart. I want a single code path for creating pooled score views, with behavior unchanged otherwise.

Right now the initialization calls PoolScoreView, which loops POOL_COUNT times. Each pass loads a RunGameScoreView prefab under poolTrans, calls ViewWillApper on it, and probably adds it to poolViewList. When the display path finds poolViewList.Count == 0, it repeats the load, ViewWillApper and Add inline for a single view. That is duplicated setup. Any future change to how a pooled view is prepared, such as an extra init call or a different parent, would have to be made twice and could be missed in the rarely hit empty-pool branch.

I'll parameterize PoolScoreView with a count. The initializer passes POOL_COUNT and the empty-pool branch passes 1. I'm not adding a separate single-view helper, because the loop already is that helper once the count is a parameter. After the refill, poolViewList[0] must still exist, so the loop body has to keep adding to poolViewList. I need to confirm that part of the method. A test should exhaust the pool, request one more view, and check that exactly one new view is created, has had ViewWillApper called, and is returned.